The end-of-run star rating is computed from the total number of passenger stops on the route, not from how many of them the train actually stopped at. Every run therefore gets the same stars whatever the player did. The rating should reflect the stops the train actually served, so players are rewarded for stopping.

In StarAccordintToScore the code prints both GUITEXTEFFECT.TotalNumberOfPassengerStops and GUITEXTEFFECT.PassengerStopsAtWhichTrainStop. It then reads TotalNumberOfPassengerStops into two locals, and the thresholds check only the second one, TotalNumberOfPassengerStops_Private1. So the score depends on the route, not on the player. The smallest fix is to read PassengerStopsAtWhichTrainStop into the local that the thresholds check. I keep the local's odd name because the code below it already uses it, and renaming it adds churn. The first local still holds the total; it could later be used for a ratio, but the thresholds stay absolute.

I also reword the comment to say "stops served". The bands stay as they are: three or more gives three stars, exactly two gives two, and zero, one or a negative count gives one. A test should reset PassengerStopsAtWhichTrainStop to 0, as the new test base does. It should then check that zero or one stop served gives one star, two gives two, and three or more gives three, whatever the total number of stops.